After a tree node's children are cleared, children added later no longer trigger the node's usual change handling, so the tree stops updating for that node. Re-keying a child whose Gid changes, and moving a child to a new index, also depend on the sort-type value instead of the collection the node actually uses. Children should stay tracked after a clear, and both operations should work for every sort type.

When children are cleared, the code takes a snapshot, calls Clear on m_sortedNodes or m_unsortedNodes, and detaches the removed items. In the unsorted branch it first removes OnCollectionChanged_ from CollectionChanged so that Clear does not reach the handler, but never adds it back. The sorted branch probably does the same just above. After the first clear, the collection is silent. Nothing that runs later sees additions or removals, so the node looks dead until it is rebuilt. The fix is to re-subscribe right after Clear in both branches. Suppressing only the Clear notification is still what we want, because the snapshot already covers detaching.

OnNodeGidChanged_ re-keys only when m_sortType == TreeNodeSortType.Sorted. MoveNodeToIndex_ skips its work for that same value. The sort-type enum probably has more than two values, so a node can own a m_sortedNodes dictionary under a different sort type. Then the Gid change leaves a stale key, and a move is attempted on a collection that should not be reordered. I am tying re-keying to whether m_sortedNodes exists, and making the move a no-op unless the type is UnSorted. I should still check the enum for its other members. Tests should check three things: children added after a clear still raise the handler, a Gid change under a non-Sorted keyed type re-keys the node, and a move under such a type changes nothing.